When a bookmark job is started while another is still running, the "Another bookmark is in progress" message lands on the previous job's progress object. If no job was ever started, it lands on nothing. The caller who made the rejected Start never sees why it was refused. The message should appear on the rejected caller's own progress.

Right now, when Start is called and `_busy` is true, the else branch writes the rejection message to `_progress.StatusMessage`. `_progress` is the field set by the last accepted Start, so the message goes to whoever started the running job. That clobbers their status text, and the new caller's `progress` stays silent. The comment even admits the field is null when no job was ever started. The bookmark and progress are deliberately stored only after the busy check, so a rejected Start leaves the running job's state alone. That part is right and I keep it.

The fix is to write the message to the `progress` parameter and not to the field. I also reword the comment to say the message goes to the rejected Start's own progress. A test should start one job, call Start again while it is busy, and check two things. The second progress carries the message, and the first job's progress and bookmark are unchanged.